In town, using the villager board does nothing useful today. The board's command has no farm state, no name and no button, so pressing Space at it does not open the villager list. Players should be able to open the list at the board, close it without picking anyone, or pick a villager and have that choice kept as the one they are searching for.

The board's command, VilleagerListCommand, only has its check. It does not give the farm state to switch to, a command name, or a button index. So acting on the board probably never moves the farm into the UI state or pushes the GadgetVillagerList screen. I will override GetState to return the UI state, GetCommandName to read its text from TextMaster, and GetButton, so the board behaves like the other commands that open a screen. I prefer this to special-casing the board elsewhere. Whether the list itself writes the choice to user.SearchNpc still needs a look.

The test starts at a fixed point in town facing the board and opens the list twice. The first time it closes with Escape, and SearchNpc must stay null. The second time it presses RightArrow once to move from Anna to Ben, then Space, and SearchNpc must be npc 102. Both times the state has to be FarmUIState while the list is open. Afterwards it must return to FarmFreeState with a UI stack count of one. That proves the list really closes and reopens cleanly, and no engine exceptions may be logged.